In the ship script (class statek), some local names and a parameter are single letters that say nothing about what they hold. Wsiadaj takes a parameter called x that is really the player's GameObject. Jump keeps the ship's local y and x positions in variables named a and d. Reading the tween calls means mapping these letters back to their meaning each time, which slows anyone trying to follow or tune the jump. Please rename them to descriptive names. Behaviour must stay exactly the same: same tween values, same callbacks, same flags.

Wsiadaj takes a GameObject called x, sets Lece to true, and stores the object in Player. It then gets the You component, disables it, and deactivates the object. So x is always the player who boards the ship, and I'm naming it gracz to match the Polish naming used across the class. Jump reads trans.localPosition.y into a and trans.localPosition.x into d. Then, depending on Zprawej and WSkoku, it starts two iTween.ValueTo calls. One tweens x from d to 1.2f or to -1.4f through pozX with a spring ease and Dalej2 on complete. The other tweens y from a to a - 5f through pozY. The letter d for the x value is the most misleading part. I'm naming these two locals posY and posX so each "from" value reads as the axis it drives.

This is a rename only, and I'm keeping the scope narrow. The string names in the hashes ("pozX", "pozY", "Dalej2") are looked up by iTween through messages, so I'm leaving those strings alone. The same goes for the field names Player, Lece, Zprawej and WSkoku, which the inspector or other scripts may depend on. The parameter rename in Wsiadaj doesn't change the signature callers see. The method is virtual, though, so any overrides in subclasses probably still name their own parameter differently. That still compiles, but it's worth a quick look for consistency.

There is nothing to add in other files. To check the change, I'll make sure the project compiles, then do a quick play run. Boarding should still hide and disable the player. Jumping should still alternate sides: 1.2f then -1.4f, with y dropping by 5 each time.